The test suite sets private fields and simulates clicks in several ways: a shared helper, private per-file copies, and inline reflection calls. This duplication makes tests harder to read and maintain. The tests should use one consistent, shared way to set fields, read fields and click.

In this file the DizzyModeManager test configures a DizzyModeConfigSO (the "intense" volume profile and "ShakeIntensities") and the manager's "dizzyModeCamera" and "config" through Registry.Set. Elsewhere in the suite there is a private Set helper built on reflection, a raw typeof(...).GetField call for "timeToAutosave", and Drill.Field for reading cameras. Each one resolves fields slightly differently; the private helper includes public fields, for example. Some files also carry their own Click and Point helpers.

I am settling on one name on Registry, SetField, with a matching GetField. Click moves to Drill and takes an optional camera, and Point moves to Registry. Here that means renaming the four calls and nothing else. The call arguments stay the same, so the test's behavior shouldn't change. I still need to check that SetField resolves the same field visibility the old helpers did, so that private serialized fields like "config" are still found. The existing tests passing unchanged is the check I want.